When the project is built with the PELMEDOR compilation symbol, this file falls through to the default imports and picks up the DataObjectV34 alias and the iOpPh20Plugin library. The PelmeDor build should compile against its own data object version and plug-in library, as the other plug-in builds do.

The file chooses its imports through a #If/#ElseIf chain keyed on plug-in symbols. Each branch aliases MfpData to a particular DataObject version and imports that plug-in's Library namespace. There is no branch for PELMEDOR, so a PelmeDor build lands in #Else. It gets MfpData bound to DataObjectV34 and types from DRADEVIO.bt.psa.v4.Plugin.iOpPh20Plugin.Library, which are probably the wrong ones for that product. I'll add an #ElseIf PELMEDOR branch before #Else. It aliases MfpData to DataObjectV62 and imports DRADEVIO.bt.psa.v4.Plugin.PelmeDor.Library. This follows the pattern the file already uses for DENEBRENNEVOPH10PLUGIN.

The rest of the file refers to types through MfpData and the imported library. Keeping the alias name the same means nothing below it needs to change, as long as those names exist in the PelmeDor library and in V62. That still needs a look. The order of the #ElseIf chain matters, so only one plug-in symbol should be defined per build. The same branch also has to go into the sibling files that carry their own import chains. One of them has an exclusion condition around DispNecessary, where PELMEDOR should be treated like MitaLio. The check I need is that a PELMEDOR build compiles against DataObjectV62 and the PelmeDor library, and that the other builds resolve exactly as before.